The legacy table built from a report's object table has the wrong columns. They describe the properties of the row list object itself, not the cells it holds. Legacy reports need one column per cell in the first row, with that cell's type, so they can show the actual data.

Right now GetLegacyTable reflects over ObjTable[0].GetType().GetProperties(). Each row is a List<object>, so the columns come out as the list's own properties, such as Capacity, Count and the indexer, and not as its cells. The comment on the method even says so. Any legacy consumer that maps columns to cells gets mismatched names and types. Reflecting on each cell's type and then taking its properties is not right either, because a row is positional data, not a record. So I walk the first row by index instead. Each column is named by its index, and its type is taken from the cell's runtime type.

A null cell has no runtime type, so it falls back to object. Column types come only from the first row, so a later row with a different type is not caught. The empty or null table check that returns null stays as it is, and I update the summary comment. I still need to look at any code that reads columns by the old property names. A test should cover three cases: a row with mixed cells (string, int, null) gives columns "0", "1", "2" typed String, Int32 and Object; an empty table gives null; a null table gives null.